From the free top, the union "make" screen opens, but it does nothing: the player cannot enter a name, nationality, language and comment and found a union there. Founding should work from this screen. An empty name should be refused. With a name and a confirmation, the union should be founded with the player as its leader, and its lobby should open.

UnionScene holds e_UnionFreeMake as a bare GameObject. GoToFreeMake only changes the state to FREE_MAKE, and the state switch shows or hides that object. No script sits behind the screen, so nothing sets up its fields, telop or buttons, and nothing sends GuildSignUp. The fix is a UnionFreeMake component that owns the form and its request flow. The scene should type the field as that component and call Init(this) on entering FREE_MAKE, the same way other screens get their scene reference. Because the field is no longer a GameObject, the visibility toggle has to go through .gameObject.SetActive. I call Init after changeState so the form is reset every time it is shown, with cleared name and comment and the user's nationality and language.

The component also needs the scene's test wiring for its telop, and the scene table has to list e_CampaignTelop. A test should open the make screen from the free top. It should check that an empty name only raises the NG-word dialog and adds no union. Then, with a name, the two build dialogs should appear, the state should reach LOBBY, the lobby title should show the name, the player should be master, and the guild count should rise by one.